The static WriteError and WriteInfo helpers that take a category should name that parameter `c`. Callers that pass the category by name need to use `c`. Logging behaviour must not change: same category, message, event id and severity.

Today the static WriteError(category, message, eventId) and WriteInfo(category, message, eventId) overloads only forward to Write. They pass the category and message, the eventId, TraceEventType.Error or TraceEventType.Information, and null. I rename the parameter to `c` in both and forward it the same way, so nothing about what reaches Write changes. I leave WriteWarning with `category`, which means the three overloads no longer match in naming. That gap is worth a look later, but it is outside this task.

A parameter name is not part of the call site in compiled code. Already-built callers keep working. Source that uses the named argument `category:` with either method no longer compiles, so I need to search the solution for such calls and switch them to `c:`. A test should call both overloads with a category, message and event id, and check that the trace output carries that category and event id with Error and Information severity respectively.